The public method on RMSDbUtil that returns the local store database connection string is misspelled as "Conntection". The typo leaks into every caller and test and makes the method hard to find by search. It should be spelled correctly everywhere it is used.

RMSDbUtil exposes GetLocalHostConntectionString, a public static method that builds the local-host connection string. Its own version query, which reads db_use_version from system_config, calls it, and so does the test that clears the service registry key and writes a partial Settings.config. The test expects an empty string in each of those states. I want to rename the method to GetLocalHostConnectionString. I am not adding a forwarding alias under the old name. Every caller lives in the same solution, so an alias would only keep the typo alive and give two names for one thing.

A compile-time rename is safe here because any caller I miss shows up as a build error rather than failing at runtime. Before I rely on that, I still need to check for reflection or string-based references to the old name. In the test I only change the three calls that expect an empty string. The test already covers the empty results for a missing service key and for an incomplete config, so it needs no new assertions. While I am in this area I am also tidying a redundant System.IO qualifier in an IOException catch elsewhere.